In ScriptDataList, the generic lookup methods GetValue, KeyCheck, CountKey and GetKey each copy typeof into a throwaway local variable before taking its hash code. I want this boilerplate tidied so the lookups read more cleanly, with no change in behaviour.

Right now GetValue<U, T>, KeyCheck<T>, CountKey<T> and GetKey<T> each begin the same way. They assign typeof of the generic parameter to a System.Type local named type, then call GetHashCode on it to get hashType. After that, hashType is used to pick currentDatabase. The local type does nothing else in the lines I can see, so it is just noise repeated four times. I'll fold it into one expression, typeof(U) or typeof(T) followed by GetHashCode, so hashType keeps exactly the same value.

I could pull the whole lookup into a shared helper, since the methods probably repeat the database search as well. I'm keeping this to the smallest edit, though, and leaving control flow alone. I still need to check that nothing further down any of these methods uses type before I drop it. Nothing outside the file changes. Existing tests for these four lookups should pass unchanged, because the hash passed to the database search is the same as before.